In the test host scene, the TeachGameView prefab is a bare object with no child controls, unlike a real view. A winning level now needs a test showing that restart replays the same level and quit returns to the map, so the teaching view must behave like a real, closable view.

Right now the host registers "View/TeachGameView" as just Make<TeachGameView>("TeachGameView", null).gameObject. That gives a component on an empty object with no buttons. The real teaching view probably expects a child called "Remove" to close it. If TeachGameView shows up during the level 2 flow, or again when the level restarts, code that looks for that child would find nothing. The view could then never be dismissed, and the restart and quit steps would fail for reasons that have nothing to do with them.

I'll build it through the View<TeachGameView>("Remove") helper instead. I still need to check that this helper builds the object like the other view prefabs, with the named button children. That fixes the setup in one place and avoids special cases in the test. The new test should pin down three things: after a win, RestartLevel gives a new GameControl instance on level 2 with 12 beads and no settlement view; a second win then QuitLevel shows the map's levelContext; and the game root is hidden.